When an add-in object gives the host its user interface, the host shows nothing. The add-in's UI is built in WPF and lives across the add-in isolation boundary. The host's current way of finding that control only recognises Windows Forms controls created in its own domain, so the panel stays empty without any error. The add-in's WPF visual should appear, filling the host's Windows Forms surface for that object. Everything else the object exposes should keep working as before.

Today `IExtensibleVeeObjectContractToViewHostAdapter` derives from `UserControl`. It takes `contract.GetControl().GetHandle()` and passes it to `Control.FromHandle`, and only when that returns something does it dock the result to fill and add it to `Controls`. `FromHandle` finds only Windows Forms controls of the current domain. A WPF visual coming from an isolated add-in is not one of those, so the call yields null and the null check quietly skips it. The existing comment says why this route was chosen: `ElementHost` does not run under Mono. I am accepting that cost, because the add-in's UI is WPF and needs a WPF host.

I will make the adapter derive from `System.Windows.Forms.Integration.ElementHost` itself, rather than keep `UserControl` and nest an `ElementHost` inside it. That way `GetControl` can still return `this`, and I only reword its doc comment and the class summary. The contract is turned back into an element with `FrameworkElementAdapters.ContractToViewAdapter`, cast to `UIElement`, and assigned to `Child`. The lifetime handle and the reuse of the event sinks stay as they are. The contract's `GetControl` now has to hand over something that adapter accepts, so the add-in-side adapter probably needs a look. A test should pin down that after construction `Child` is a non-null WPF element from the add-in, and that the property and event forwarding still behave as before.